The gear settings class is missing several design parameters. Callers cannot set the fit system through a readable name, nor the ISO 1328 accuracy grade, flank and root roughness, or the basic rack's helix and normal pressure angle. It also has no way to say whether finish stock applies. Each needs a sensible default so that existing setups keep working.

Right now the class in namespace CALLEMEX holds cutter data: BLXT, plus finishCutterCreation, with ZLXT picking between the two by a bool. The fit system lives in a field named NMFT, whose name is unclear. I don't want to rename or move NMFT, because other code probably reads it directly. So I'll add a FitSystem property that just passes through to NMFT. That gives callers a readable name, and anything that writes either one sees the same value.

The other settings become auto-properties with defaults that match common practice. AccuracyGrade is 7. FlankRoughness and RootRoughness are 3e-6, which are metres if the project uses SI. NormalPressureAngle is 20 degrees, stored in radians. HelixAngle defaults to 0, which means spur gears. UseFinishStock defaults to false. I should still check that whatever consumes these expects radians and metres. A test should confirm the defaults and that FitSystem and NMFT round-trip the same value.